The export paths for schema files and runtime resources are built by joining strings with hard-coded backslashes. I want these helpers to build their paths robustly from their parts. The profile import now reads the runtime tree of a full schema export, and it has to find its files there reliably.

Today GetSchemaExportPath, and both overloads of GetResourcePath, use String.Format with literal backslash separators. This works only if ExportDirectory and directoryPath arrive without their own trailing or leading separators. If ExportDirectory ends in a slash, the result gets a doubled separator. The separator is also fixed to a backslash. The schema selector presenter now runs a full schema export before handing the schema on, because the profile import reads message structures from the runtime tree. So more code depends on these resource paths being right.

I'll switch all three helpers to Path.Combine. It inserts separators only where they are needed and uses the platform's separator. The segments "runtime", "monk_scripts" and "common" stay literal parts, as before. One caveat: Path.Combine discards earlier parts if a later one is rooted. A directoryPath or fileName starting with a separator would therefore change meaning, and callers probably need a look. A test should check the exact output for directories with and without a trailing separator, and for the ".exp" name.